After exporting scan results to CSV or HTML, the program shows an "Error!" message box instead of opening the exported file. It should open the new file with the desktop's default application and show no error, so the user sees the export straight away.

Today the export test's helper goes through the Export result dialog, saves to list.csv or list.html through the Save As dialog, and then answers an "Error!" box as if it were expected. The file does get written, but the attempt to open it fails. The cause is probably how the program hands the path to the system: it doesn't go through the desktop's opener. The same failure likely affects every place that opens something: copy opening the destination, Open File, Open Containing Folder, Buy Now and the splash screen's links. Those code paths still need a look and a fix too, along with their tests.

I won't tolerate the error box. Instead, the test setup puts a recording xdg-open first on PATH, and each check asserts exactly what was handed to it. For export, the test should pin that Opened returns the exact target path and that Shown stays empty, meaning no message box at all. Opened clears the log before running the action and waits for a newline-terminated line, so a stale entry from an earlier action can't pass the check.